A set of reliability bugs in the rover control app needs fixing. Pressing stop while the robot is moving, or while calibration values are being written, often does nothing. Debug log text can go missing under load. A garbled calibration reply from the robot resets the wheel width or arc length to zero. Rotations of more than a full turn end up spinning the wrong way. COM1 is confused with COM10 in the port list. Cancelling a drawing leaves the robot stuck as if it were still sending commands. The calibration dialog can stack duplicate message boxes. Each of these should behave correctly.

Several problems here share one root: the robot thread holds `lock(moveRobot)` for a long time. According to the comment I am adding, `driveRobot` runs under that lock, and so does the calibration write-back in the loop. Both then sit in `Thread.Sleep` loops while they wait, either for flag 244 to drop or for "written"/"appended" to come back. While the thread sleeps it still owns the monitor, so the screen cannot get in to ask for a stop until the move has already finished. I could restructure the loop so the lock is not held across serial I/O, but that is a large change to fragile code. Swapping each sleep for `Monitor.Wait(moveRobot, interval)` keeps the timing and the code shape, and it releases the lock for each interval. `Monitor.Wait` throws if the caller does not own the lock, so I still need to confirm that every path into `driveRobot` really holds `moveRobot`.

Releasing the lock exposes an ordering bug. The RunRequest branch currently calls `driveRobot` first and only then sets `moveStatus = Running`. If the screen requests a stop during the wait, that Running assignment afterwards would overwrite it. I will set Running before the call, so a stop made during the wait is the last value written.

The log buffer locks on `consoleText`, but `appendLog` and `getLog` both reassign that string. Two threads can therefore end up locking different objects, and appended text is lost when it races the copy-and-clear. A dedicated readonly lock object fixes this.

The calibration reads pass `WHEEL_WIDTH` and `WHEEL_ARC_LENGTH` straight into `double.TryParse` as out arguments. On failure, TryParse writes 0 into the field, so one bad line wipes the value and the later "S roverD" write-back sends that zero to the robot. I will parse into a local and assign only on success.

The remaining fixes are smaller:
- In the encoder-to-pose math, `(encL - encR) / 2` is probably integer division. An odd difference loses half a count, so it should divide by 2.0.
- When the drawing is aborted via `drawAbortCheck`, the loop returns without clearing `moveRobot.cmdSendStatusFlag`. The flag then stays set and probably blocks later runs, so it needs clearing on that exit.
- In the `over2Pi > 0` branch, `absRadPerSec` becomes `2π - |absRadPerSec|`, which drops the sign. The shorter complementary turn has to go in the opposite direction, so I will multiply by the negated `MyMath.Sign` of the original. If the original is zero, the result depends on what `MyMath.Sign(0)` returns, so I want to check that.
- Port filtering uses `name.Contains(str)`, which matches "COM1" inside "COM10". Matching `"(" + str + ")"` assumes the friendly names wrap the port in parentheses, and I should confirm that against the device names the app actually gets.

The calibration dialog needs a matching fix. Its `DispatcherTimer` keeps ticking while a `MessageBox` is modal, so the same step can run again behind the open box and show another one. I will stop the timer around each message box and restart it afterwards.

Tests should check five things. A stop requested during a `driveRobot` wait is not turned back into Running. A non-numeric calibration reply leaves the previous width or arc length unchanged. An odd encoder difference gives a fractional length. The wrapped angle has the opposite sign and the complementary magnitude. COM1 is not removed or kept just because COM10 is present.